The decryption side of the encryption helper has misleading names that make it hard to read and maintain. The `Decrypt` method calls its input `plainText` even though it takes ciphertext. A local is misspelled as `descryptedText`. The file-decrypting method keeps its result in a variable called `encrypted_Input`. In `Encrypt`, the MAC is declared as an empty string and then assigned on a later line for no reason. I want these names to say what the values actually are, with no change in behaviour.

`Decrypt(string plainText, string key)` base64-decodes its first argument and parses it into a payload dictionary holding the IV, the value and the MAC, so the argument is really ciphertext. Calling it `plainText` invites mistakes at call sites. Inside, the result of `TransformFinalBlock` is stored in `descryptedText`, which is a typo. The file-level method further down reads the file, calls `Decrypt`, and keeps the result in `encrypted_Input`. That name says the opposite of what the variable holds, and the null check and `File.WriteAllText` both use it. In `Encrypt`, `mac` starts as `""` and is overwritten right after the comment, so the first assignment does nothing.

The fix is a set of renames. The parameter becomes `cipherText`, which also changes its use in `Convert.FromBase64String`. `descryptedText` becomes `decryptedText` in both places it appears. `encrypted_Input` becomes `decrypted_Input` in all four uses. The `mac` declaration merges with its HMAC assignment. I'm keeping the existing snake-ish style in `decrypted_Input` rather than switching to camelCase, so the edit stays narrow and matches the neighbouring code. A wider style cleanup can come later.

Renaming a parameter only matters to callers that pass it by name, such as `plainText: ...`. I should search the project for named arguments to `Decrypt`. If none exist, the change is source-compatible. Nothing else changes: the catch-all still swallows exceptions, and the null check before writing the file stays as it is. A round-trip test should encrypt a string, decrypt it, and get the original back. It should also check that decrypting a file writes the plaintext back to disk and returns it. Both tests behave the same before and after the rename.